The match handler is hard to read because its local names and parameters say the wrong thing. The champion loop variable in the category-ban setup is called nameChamp, though it holds a full champion info. The value returned when a champion is added is called category, which it does not appear to be. Several packet handlers name their packet parameter a. The strategy handler is misspelled as OnSetStrategyPcket. Please give these names that match what they hold, and change no behaviour. Matches, bans, picks and packet handling must work exactly as they do now.

Today the match handler works, but several names work against the reader. In the setup path that applies a CategoryBan event match, the loop over championInfos calls each element nameChamp. It then reads its Category and passes the whole object to Banpick.GlobalBan, so it is a champion info, not a name. In SelectChampion, the result of Game.AddChampion goes into a local called category, and that local is then passed to athlete.InitInfo between View and name. Nothing else in that method treats it as a category, and the name suggests a ChampionCategory value where there probably is none. The packet handlers OnMatchStartPacket, OnStartSelectPacket, OnRunBanpickPacket and OnMatchGameEnd take their packet as a, while OnSetStrategyPcket already uses packet but has a typo in its own name.

The cause is plain naming drift, the same kind being cleaned up elsewhere in the project: the banpick search pointers, the TodayData locals, the balance popup and the waiting room chat bubble. I want this file brought in line, with names that say what the value is. The loop variable becomes champion. The AddChampion result becomes championId, which I will confirm against AddChampion's return type and InitInfo's parameter before settling on it. Every packet handler parameter becomes packet, matching the handlers that already use that name. The typo is fixed to OnSetStrategyPacket.

I am keeping this to pure renames rather than reshaping the code around them. For example, I will not fold the category-ban loop into a filtered query, and I will not change what AddChampion returns. Mixing a restructure into a naming pass makes it harder to see that behaviour is unchanged. The parameter renames are local, so they cannot affect callers. Renaming a class-level variable is not part of this pass.

The one rename with reach beyond the method body is the public static handler. It is marked [SubscribePacket], so dispatch is probably found by the attribute and the parameter type, not by the method name. I still need to search the project for any direct call or string reference to OnSetStrategyPcket, including any registration table or serialized Unity event that might hold the old name. Anything found gets updated alongside this rename. OnRunBanpickPacket and OnStartSelectPacket never read their parameter, so renaming it there is purely cosmetic. The comment in OnRunBanpickPacket about the set and side swap already advancing in CloseMatch stays as it is.

Since no logic changes, tests should pin down that nothing moved. A CategoryBan event match should still globally ban every champion in that category for the patch and nothing else. Selecting a champion should still pass the same AddChampion result into InitInfo. A SetStrategyPacket sent through the network path should still reach the renamed handler and set the team's Strategy. A MatchStartPacket should still set both teams' strategies and seed Game.Rand from packet.Seed before StartMatch runs.